The level setup builds the left and right foot-shot prefabs with two near-identical prefab calls, then shrinks both box colliders in one chained assignment that is hard to read. The two prefabs are meant to be configured the same way, and keeping them in step by hand invites drift when a component or collider setting changes. I want each foot shot described once, so both sides always get the same components and collider size, with no change in behaviour.

Right now the level builder calls Prefab twice with the same component list: SpriteRenderer, Rigidbody2D, BoxCollider2D and FootShot. Only the names differ, "FootShotLeft" and "FootShotRight". It then assigns a 0.3 by 0.3 collider size to both in one chained statement that writes the right prefab's BoxCollider2D and then the left one. It works, but the recipe is split over three lines. Anyone adding a component or changing the size has to remember both sides, and the chained assignment makes it easy to get one of them wrong.

I'll add a small static helper next to the other builder helpers such as Effect. It takes the name, builds the prefab with the same four components, sets the BoxCollider2D size to 0.3 by 0.3 and returns the GameObject. Then footShotPrefabLeft and footShotPrefabRight each become a single call. I could keep the inline lines and just split the chained assignment, but that still leaves the component list duplicated, which is the real source of drift. A helper also matches how the file already factors out repeated setup.

There should be no change in behaviour: same names, same components, same collider size. A check should confirm that both generated prefabs have a FootShot and a 0.3 by 0.3 BoxCollider2D. Separately, I'm tidying a spot that reads FootShotGenerator.Get().shooting twice per update. I'll cache it in a local so the turn-swap check and the shotFlying update use the same value.